The solutions list on the suppliers' declaration needs to carry product codes in the item's Decsoftcodpro member at its current numeric type. Today the value from the source is assigned to that member implicitly. Every place that fills the item should pass the code through explicitly, so the declaration keeps building and the product code is not lost.

Here the code fills AV33SDTDeclaracionProvedores_Soluciones_Item field by field from the record's attributes. Each assignment is followed by ajax_rsp_assign_sdt_attri. The product code is assigned straight from A2123DecSoftCodPro into gxTpr_Decsoftcodpro with no conversion. The target now expects a long, and the source attribute is probably declared with a different numeric type. An implicit assignment then either fails to compile or depends on a conversion the language won't do on its own. Probably the source is decimal or a narrower integer. I'll write the conversion explicitly as (long)(A2123DecSoftCodPro). That matches the form used elsewhere for numeric narrowing. It also leaves the attribute's own type untouched, which would be a wider change.

The same assignment from AV6CodigoProduto in the other procedure needs the identical cast at both of its sites. If the source can carry a fractional part, the cast truncates it. Product codes should be whole numbers, but I still need to check the attribute definition for that. A test should pin a large code, above the int range, landing unchanged in Decsoftcodpro.